Enemies taken back out of the pool should behave exactly like freshly made ones, but state from a previous life can leak into the next. Miniboss8 can keep its laser on after dying mid-skill. A recycled enemy should also fire just one bullet per attack, even after several reuses.

When Miniboss8 dies, its death path sets IsLive to false, cancels invokes and calls StopAllCoroutines. If this happens during SpawnBulletSkill2, the coroutine is stopped while waiting out its 2.5 seconds. It never reaches the line that turns Laser off, so the laser stays active on a pooled object that may be reused later. I still want StopAllCoroutines there so every skill stops at death. Rather than avoiding it, or guarding the coroutine some other way, I'll switch Laser off explicitly in EnemyDie right after stopping the coroutines. I'll also update the comment in SpawnBulletSkill2 so it says the death path handles this.

For coverage, I'll extend the existing pooling rules test, which already checks a reused bullet after BulletEnemyHitBomb. It will clear bullets with a bomb again, deactivate the enemy, and assert that CreateEnemySingle hands back the same instance. Then it waits, calls Attack on it as an Enemy1, waits again, and asserts that exactly one live bullet exists under LstGEBullet[0]. That pins down that a second reuse fires one bullet per attack.